The blend-in and blend-out coroutines in the scene blend script walk their arrays with hand-rolled index loops. Each loop sits in its own brace block with a counter, a cached length and a local copy of the array, and each coroutine ends with a redundant `yield break`. This makes short routines hard to read and easy to get wrong when edited. The same pattern appears in several other scripts being tidied at the same time. I want these loops written in plain idiomatic C#. What every blend does must stay exactly as it is: order, timing, sounds, animations, messages and flags.

Right now both coroutines in `sceneBlendScript` touch the same arrays: `blendSprites`, `blendInScripts`, `blendOutScripts` and `blendChildren`. Each pass is wrapped in an anonymous brace block. Inside the block it declares `int i = 0`, copies the field into a local array, caches `Length` in `count`, then indexes element by element. One pass in the blend-in coroutine uses a `while` loop with a manual `++i` after a `yield return`. That is the form most likely to break if someone edits it. The brace blocks only exist so that each `i`, `count` and local array name can be reused without clashing.

These loops only read elements in order, so I can use `foreach` over each field. For an array, C# reads the field once at the start and then indexes up to the fixed length. That is the same thing the old local copy and cached count did. If a field were reassigned while the coroutine is suspended in a `WaitForSeconds`, the loop would keep walking the original array, just as before. A null array throws on `.Length` in the old code and throws at the start of the `foreach`, so that case behaves the same too. A `yield return` inside a `foreach` over an array is fine in an iterator, so the per-child 0.01-second wait before each `blendIn` message stays where it is.

I considered keeping index loops and only tightening them into a plain `for (int i = 0; i < x.Length; i++)`. That is what the `publicVars` cleanup does. It makes sense there because `i` is used in the PlayerPrefs key. Here the index is never used for anything except fetching the element, so `foreach` says what the code means. The other scripts changing alongside (`tooltipmanagerMS`, `scriptEnabler`, `screenOrientationScript`, `whackObject`, `starScript`, `switch_IPHONE_ANDROID`) are moving to the same form, so this file will match them.

The trailing `yield break` at the end of each coroutine does nothing. Falling off the end of an iterator finishes it the same way. Both methods still contain `yield return` statements, so they remain iterators. The blend-out coroutine waits on `blendDuration` unconditionally, and the blend-in one waits per child. I'm reusing `script` as the loop variable in consecutive loops. That is legal because each `foreach` has its own scope, so the anonymous blocks can go. The existing comments stay next to the statements they describe: the 0.01-second per-child wait, the `blendInActive` flag clearing before the animation ends, `blendDuration`, and deactivation stopping the coroutines.

Nothing outside the file should need changes, because no signatures or fields move. Other scripts that call these coroutines or send `blendIn`/`blendOut` messages are unaffected. Whether any callers rely on particular timing is worth a quick look, but the timing doesn't change.

A test should pin down the observable sequence. For blend-in, after the optional `blendInDelay` all sprites become active, `blendInScripts` are enabled, and `blendOutScripts` are disabled. Each child is activated if it was inactive and receives `blendIn` after its 0.01-second wait, in array order. Then `blendInActive` is false. For blend-out, sprites are shown and the script enable states are reversed. Children are activated and receive `blendOut` without waiting. After `blendDuration` the sprites are hidden, `blendOutActive` is cleared, and the object is deactivated when `disableAfterFinish` is set. Empty arrays should still complete without error.